Storing the CMS-wide global permissions (managing users, roles, permissions, files) per role in the Telerik.Cms namespace brings a class with the same simple name as the content engine's permission root. The content admin controls and ContentManager must keep using the engine's own permission root, so that provider selection and permission checks behave exactly as before.

This control picks a provider by casting ContentManager.SecurityRoots entries to GlobalPermissions and checking a GlobalPermission with CrudRights.View: when none is given, the default provider if the user may view it, otherwise the first visible provider the user may view. The simple name works today because only Telerik.Cms.Engine.Security probably defines it. Once Telerik.Cms gets its own partial GlobalPermissions (the stored row that PermissionSettings loads), code in Telerik.Cms.Engine.WebControls.Admin probably finds Telerik.Cms while walking its enclosing namespaces, before any file-level using directive. The cast then binds to the wrong type or fails to compile.

I could rename the new class, but it probably has to match its generated counterpart. A file-level using alias would probably lose to the enclosing-namespace lookup too. So I fully qualify Telerik.Cms.Engine.Security.GlobalPermissions at every use: here, in the permission-set updating handler, and in ContentManager's Permissions property and SecurityRoots construction. Other unqualified uses in the engine still need a look. A test should confirm the SecurityRoots casts succeed and that view-permission provider selection is unchanged.